The communications shutter can throw a NullReferenceException while handling call events. This happens when a status-change event carries no call data, or when a directory lookup finishes after the line's call has gone away. The exception interrupts call handling in the shutter. It should instead ignore the missing data and carry on. Chooser dialogs should still close, and handlers should still detach, whenever real status data shows the call has moved on.

Three places read call state without checking that it exists. In the line status handler, the code closes an open chooser dialog when e.CallData.Status is no longer Idle or Dialtone. It never checks e.CallData itself, so an event without call data throws. OnDeviceLineAll detaches itself from the ICall once e.CallData.Status reaches Idle, and it dereferences e.CallData the same way. The lookup-result handler does guard line.DeviceLine and line.DeviceLine.Call.CallData, but it skips line.DeviceLine.Call. If the call has ended before the asynchronous lookup returns, Call is probably null and the guard itself throws.

The fix is to add the missing null test just before the first dereference in each existing condition, so that short-circuiting stops the chain. I prefer this to a try/catch or to an early return at the top of the handlers. Those handlers may do other work that still needs to run when CallData is null, and I haven't checked that yet. With the guards in place, a null CallData means the dialog stays open and the handler stays subscribed. That is acceptable because a later event with real data should close or detach them. A lookup whose call has vanished is simply dropped. Tests should cover a StatusChanged event with null CallData, a lookup completing after Call becomes null, and the normal Idle and non-Idle paths, which should behave exactly as before.